Premium-hole ownership can currently be granted outside the store. A host command that calls into IAPManager or sets a "Purchased" flag, or a ProductPremiumHolesPurchased line in the stored settings followed by a restart, is enough. Ownership should come only from the store. The host should refuse such commands with a clear error. Menu tests should also show pages the game opens in the command output.

The premium-holes menu test walks the window, slider and unlock buttons. It never checks that ownership can't be produced from the host side. The flags are loaded from PlayerPrefs at startup and written back on purchase, so a stored value survives a restart. The host also accepts "set"/"call" on those names. Ownership should live only in the in-memory flags that SetPurchased sets. The host should reject purchase-related set/call commands with "error: a purchase can't be completed from the host". The base test setup then has to clear both flags itself. The test should pin down three things. Both the typed call and the typed set must return that error. After saving ProductPremiumHolesPurchased as 1 and restarting, buttonUnlockAll must still be enabled. A separate level test can still use CompletePurchase and RevokePurchase directly.

The rate-and-review test reads Sim.openedUrls.Single(). That depends on the list holding exactly one entry from this test. The host will report each newly opened URL as an "opened: " line in the command's output. So I assert on that line and check GameManager.rated separately. The test then follows what the command did rather than the shared list.